The highlight and normal-row branches of LeaderboardPlayerItem's appearance code keep their label colour in locals named `color` and `color2`. These names say nothing about which state each colour belongs to, so the code is harder to read and maintain. Rename them to describe the state, with rendering left exactly as it is.

In LeaderboardPlayerItem, when isHighlight is true the code turns the sprite on and applies one cyan shade to NumberLabel, NameLabel, RankLabel and Lvl. The else branch turns the sprite off and applies a slightly different shade to the same four labels. The two shades sit in locals called `color` and `color2`. The numeric suffix makes the second look like a variant of the first. It does not tell a reader that one is the highlighted-row colour and the other is the plain-row colour. I'll rename them to highlightColor and rowColor.

I'm not lifting the colours into shared fields or constants. Each is used only inside its own branch, and keeping the RGB values inline next to where they apply keeps this a pure rename. The RGB literals, the SetActive calls and the four label assignments stay identical, so behaviour cannot change. The same kind of naming cleanup is going into other classes in the project. Because nothing observable changes, there is nothing new for a test to pin down. A quick visual check of a highlighted row and a normal row is enough.